The Ethernet maintenance port defaults are typed in as bare numbers in several places: 2101 for the PLC and 2537 for the FT1A display. This dialog is one of those places. If one copy gets changed or mistyped, the dialog, the command-line handling and the communication settings will disagree on the default port. Each default should be defined once and used everywhere, so they stay consistent.

This dialog fills txtPortNo in two places. One is at load, when portNo is empty. The other is in Reset(). Both use GlobalFunctions.IsFT1ADisplay(GlobalFunctions.PLCType) to choose between the literals 2537 and 2101. The same numbers appear elsewhere too. The command-connection parsing falls back to 2101 for a PLC and 2537 for the display when no ":port" is given, and the communication settings constructor assigns 2101. Nothing ties these copies together. I'm moving the two ports, along with the 256 COM-port limit used in the serial checks and in auto-detection, onto shared constants in DataFileManager.Globals.Constants.

In this file I'm only adding the using directive and replacing the four literals. The branch logic stays exactly as it is. The IP default "192.168.1.5" stays a literal for now. It also shows up in the settings class and should probably be handled separately. A test should check that both the initial load and Reset() still show 2537 for an FT1A display and 2101 otherwise. Other call sites in the project may still need a look for leftover literals.